Tapping an element in tests only works when the element itself, or something that holds it short of the page, carries a tap gesture recognizer. Tapping a container whose tappable view lies inside it fails with "does nothing on a tap". It should instead reach the inner tappable view, preferring whichever view lies on top.

The tap helper first handles toggled properties by flipping them. Otherwise it walks from the element up through its Parent chain, stopping before any Page. It fires every TapGestureRecognizer on the first View in that chain that has any. If that walk finds nothing, it throws an ArgumentException. So a test that names a layout or cell containing a tappable frame fails, even though a real user touching that area would hit the inner view.

I keep the upward walk as the first choice, pulled out into a small Holders iterator so it can be chained. After it I add the element's Descendants in reverse order. Reversing means the last, topmost view inside is tried first, which matches what lies on top visually. Descendants are only consulted once no holder has taps, so existing behaviour is unchanged whenever an ancestor already handles the tap. A test should tap a container holding two tappable children and check that only the later child fires. It should also check that a container with no tappable view still throws.